In the config editor, switching services or files quickly can leave stale results on screen. A file list from an earlier service can show up under the service now selected, and one file's text can land in the editor while a different file is selected. Saving could then write that text into the wrong file. Only the latest selection's results should appear.

Today LoadFilesAsync clears Files, then appends whatever ConfigList returns for SelectedService. If the user changes service while that call is pending, two loads overlap. The earlier service's files can arrive late and be appended, or both lists can end up mixed together, because the clear happens before the await. LoadContentAsync reads SelectedService and SelectedFile around an await as well. A slow read for file A can finish after file B was picked, so Content holds A's text under B's name, and SaveAsync would then write it to B.

My fix is to capture the service or file before the await, drop the result if the selection has since changed, and clear Files again just before refilling so the surviving load replaces anything an overlapping one added. The immediate clear stays, so the UI still empties at once. SitesViewModel.LoadAsync gets a similar treatment: it moves its clear to after the await. Tests should use a controllable fake bridge that resolves calls out of order and check that Files and Content reflect only the last selection.